Preparing a fresh test database does its setup (country prompts, computer name, usage count) before it resets the recorded and queued message-box answers. Anything that setup records is wiped, and it runs against leftover answers from earlier tests. Setup should start from a clean state, and whatever it records should stay visible to the test.

Right now FreshDatabase copies the empty database and points RainRecords at it. It then runs Load_Country_Prompts, GetCompName and PackageUsageCount(0), and only after that clears Seen and Answers and calls Answer(). Any of those setup calls may well raise a prompt through the test's message hooks. When that happens, the prompt consumes whatever answers a previous test left queued, and what it records in Seen, including an "UNEXPECTED" entry, is thrown away a moment later. So a surprise during setup is silently hidden, and the setup's behaviour depends on test order. The new SplashJobTests make this matter. They show frmSplash and then call FreshDatabase mid-test, and NoSurprises asserts that Seen has no UNEXPECTED entry.

I'll move the reset to the top of FreshDatabase, right after the folder is created and before the file copy and the setup calls. I'm moving it rather than adding a second reset, because a reset at the end would still erase what the setup recorded. One consequence is that answers queued before FreshDatabase are cleared, as they already were. Tests must keep queuing after it. Splash's own early Answer() covers only the form's Load. A test should pin down that a prompt raised during setup stays in Seen.